The player's stdin command loop cannot move a slider, so a driven session (a test peer, for instance) has no way to set slider values such as volume or sensitivity. Add a command that sets a slider, chosen by index, to a given value.

Today the command loop handles click, type, press/hold/release, mouse, send, ui, frames and screen. Anything else falls to the default branch, which prints the usage line and returns false. Nothing reaches a slider, so a peer process cannot change one from its stdin. I'll add a "slide N VALUE" case. It reads the index as a word with int.TryParse, using NumberStyles.None and the invariant culture, so a negative index or one with a sign fails to parse. It then parses the rest of the line as a float with NumberStyles.Float and the invariant culture, so a decimal point always means the same thing whatever the locale.

If either parse fails, it prints "(slide N VALUE)" and returns false, the same way the other commands report bad input. If both succeed, it calls GUIHost.Slide(index, value) and then run(defaultFrames) so the new value takes effect before the screen is printed. GUIHost.Slide has to exist in GUIHost. I still need to check how it numbers sliders and whether it clamps an index that is out of range. The default usage text must also list the new command. A test should check that a slider changes when a valid line is sent, and that a malformed line gets the usage reply.